Several SQL fragments built for Oracle give wrong results. The space function returns NULL instead of spaces. A power with exponent 0 produces invalid SQL. A where clause with a null key value never matches the row that holds the null. I want the space function to give real spaces, every decimal exponent to render as a valid number, and null keys to match their rows.

On Oracle, MakeSqlFun_Space returns RPAD('', n, ' '). Oracle treats the empty string as NULL, and RPAD of NULL is NULL, so the expression is NULL rather than a run of spaces. Padding a single space to n characters fixes this. RPAD pads with spaces by default, so the third argument is not needed. MakeSqlFun_Power formats the decimal with "##########.########". With that format, 0 becomes an empty string, which yields "POWER(4, )", and 0.5 becomes ".5". Changing the last integer placeholder to 0 keeps one integer digit, so 0 gives "0" and 0.5 gives "0.5". Trailing zeros are still dropped, and rounding at eight places is unchanged. I leave the culture-dependent separator alone here.

The where-clause builders write " = NULL" when a key is null, in both the parameterized branch and the literal branch. In SQL, comparing with NULL is never true, so no row ever matches. Both branches need " IS NULL". The existing string assertions in the tests must now expect "GNO IS NULL". A test should also run the clause against a real table that holds a null key and count exactly one row. It should select the space expression between brackets to see three spaces, and check that POWER(4, 0) evaluates to 1.